Saving the same drawing again and again seems to leave database connections open, so the server's connection count climbs with every save. Each save should give its connection back, so that repeated saves open no lasting connections and the server does not run out.

Right now the test saves the drawing a second time, checks that `SaveDrawing` returns true, and then reopens it to confirm the row was updated. Nothing checks what the save does to connections. The leak probably comes from a path inside the save, or the business and data-access calls under it, where a connection or transaction is opened and not disposed. I still need to trace which one. Whatever the fix is, the test should lock in that a save leaves nothing behind.

I'll measure on the server side rather than through pool statistics, because pooling could hide sockets that are really held. I'll read `THREADS_CONNECTED` from `information_schema.GLOBAL_STATUS` through the existing `VisioImageDALTests.Scalar` helper. I'll take a reading, save three times in a loop, and then require the count to stay within `before + 1`. A leak of one connection per save would show up as growth of three. The slack of one covers the helper's own query and pooling noise. Other clients on a shared server could still make the count drift, so the bound is kept loose on purpose.